In the main menu's Workshop panel, clicking Subscribe with a new item id, or clicking a pack's upload button, throws a NullReferenceException when Steam is not running. The status text then stays stale or hangs at "Uploading …". Without Steam these actions should fail cleanly and say so: "Download failed" for subscribing and "Upload failed" for uploading. Nothing should be uploaded or created.

Today the SubscribeBtn handler calls Workshop.Is_Downloaded(workshopId) and sets "Downloaded" or "Downloading..." from the result. For an id not already present, that call subscribes, and Workshop's call result for Steam's answer exists only once Steam has started, so the click throws. The pack row's handler is similar. It sets "Uploading <name>..." and then calls Workshop.Try_Upload_Workshop_Pack, which hits the same missing call result. The status is left saying "Uploading", and the exception escapes.

I could make Workshop itself tolerate a missing call result. The menu already reads SteamManager.Initialized, though, and guarding at the click keeps Workshop's Steam assumptions unchanged. So before calling into Workshop I check !SteamManager.Initialized. Subscribing then reports "Download failed", and uploading reports "Upload failed" and returns early, reusing the text the upload's own failure callback already sets. With Steam running, the existing behaviour is untouched. One side effect: without Steam an already-downloaded id now also reads "Download failed".

The existing tests asserted that a NullReferenceException is thrown, so they need rewriting. One should click a pack's row and check "Upload failed" and that no SCENARIOS_LOC + "_0" folder appears. Another should enter "777", click Subscribe and Page, and expect "Download failed". The ErrorsOf helper then has no callers and can go.